Across the graphics objects, handler registration and disposal are full of explicit casts to AbstractPropertyContainer, ILogicalUnit, Visual and ITypeString on values that already have a suitable type. The casts add noise and hide intent. The wanted outcome is the same behaviour with plain member calls that read directly.

In this chart object's setup, Title and TitleFormat already call RegisterOnPropertyChanging and RegisterOnPropertyChanged directly. Config, though, is first cast with "as AbstractPropertyContainer" before the same calls. That cast is probably redundant: Config's declared type most likely already exposes these registration methods. If it ever did not, the "as" form would quietly yield null and fail with a NullReferenceException at the call, instead of failing clearly. I'll call Config.RegisterOnPropertyChanging and Config.RegisterOnPropertyChanged directly, so they read like the Title and TitleFormat calls.

The same cleanup applies to the other graphics objects: the chart setup that casts Config and Config.ChartType, portEditor, refreshTime, the doc property, the mementos, the PointThumb clones, the Visual cast on Component, the ILogicalUnit cast on LogicalExpr, and the ITypeString cast on getSample. I still need to confirm each receiver's declared type offers the member, so that every call binds to the same method and the compiler doesn't pick a different overload. Behaviour must not change. A test can pin down that a property change on Config still reaches ProcessPropertyChanging and ProcessPropertyChanged exactly once per registration.